Today a resource category resolves control data only from the resource itself, its groups, derivations and the priority policies. When none of these gives an answer, it falls straight through to an empty default. There is no way to plug in a fallback source that is asked only after everything else comes up empty. Outside maintenance code also has no way to tell the category that a resource or group was deleted, or that a resource joined or left a group. Listeners, including any cached view of group membership, therefore go stale. We need both: a last-resort policy hook, and the ability to report these changes from outside.

The category currently keeps a list of priority policies in `_priorityPolicies` and a listener list in `_listeners`. At the end of control-data resolution, after the existing checks (priority data is returned only when its packed bits are non-zero), it returns a fresh `ControlData`. Nothing else is consulted before that default. On the notification side, deletions go through `notifyResourceDeleted` internally, but there is no public entry point. Link creation and deletion have no entry point at all, even though `ResourceChangeListener` already declares `resourceLinkCreated` and `resourceLinkDeleted`.

I'll add a separate `_standbyPolicies` list with `addStandbyPolicy`, and walk it just before the empty default, returning the first non-null `ControlData`. I keep it distinct from the priority list instead of appending to it, because priority policies run at a different point in the resolution and their data is only taken when its bits are non-zero. A standby policy should only speak when nothing else did, so I accept its answer on non-null alone. Order matters: the first standby that answers wins.

For notifications, `resourceDeleted` forwards to `notifyResourceDeleted`. `resourceLinkCreated` and `resourceLinkDeleted` iterate `Listeners()` and forward to each listener. I also want a lazily built `ResourceLinksCache`, exposed through a protected `linksCache` property. It returns null unless `EnableLinksCache` is set, which probably still needs to be defined or checked elsewhere. Creation happens under `lock (_listeners)` so the cache is built once and registered as a listener atomically. One caveat: the cache only knows about events it sees after it is registered. Subclasses relying on it should treat misses as "unknown", not "not a member".

Tests should pin down several things. A standby policy is consulted only when the resource, groups and priority policies all yield nothing. Standby policies are asked in insertion order. A null from one moves on to the next. A link create followed by a link delete through the category updates the cache's `getResourceGroups`. Deleting a group removes it from every resource's set. `linksCache` is null when caching is disabled, and the same instance comes back on repeated access.